Creating or updating a menu entry from string values (ICsMenu in the CsActionManagerT shared code) fails when no Id is supplied. The Id parameter defaults to empty, but leaving it blank throws a FormatException. Callers who only know an entry's Code cannot update it without first looking up its Guid. Identifying an entry by Code alone should work. A new entry should get a fresh Id, and an existing one found by Code should keep its stored Id instead of being overwritten.

Right now the method builds the Id with new Guid(IdAsString) straight away. A blank string, which is the parameter's own default, throws before anything else runs. The comment even says an Id must always be supplied, so the Code-only path was never possible. I'll map null or whitespace input to Guid.Empty and keep the Guid constructor for anything else. Malformed non-blank text still throws FormatException, which I think is correct.

The method then needs to find the existing record when the Id lookup gives nothing. When the entry is not new and csModel is still null, I'll fetch it with GetModelTByCodeAsync on csContext and Code. I'm guessing that lookup by Guid.Empty returns null, which is what leaves csModel null here, but I should check that. Once a record is found, its stored Id has to win. In the first method I'll pass csModel.Id.ToString() to PopulateFromStringValuesAsync instead of the raw IdAsString, so a blank input can't clobber it. In the second method, which assigns properties directly, I'll set csModel.Id only when isNew_processed is true. Otherwise I'd write Guid.Empty over a real key.

I'm keeping the null-forgiving dereference. A not-new entry that is missing by both Id and Code will still throw, and I'm leaving that alone. Tests should cover four cases. A blank Id with an existing Code updates that record and keeps its Id. A blank Id with a new Code creates a record with a non-empty Id. A valid Id still works as before. Garbage Id text still throws FormatException.